Our square layout view forces its height to match its width, but its children are still sized against the original height constraint. Content inside it can come out too short, too tall, or clipped. Children should be laid out to fill the actual square the view ends up occupying.

Right now OnMeasure calls base.OnMeasure with the incoming specs and then overrides the result with SetMeasuredDimension(MeasuredWidth, MeasuredWidth). The base measure pass is where the children get measured. So they are measured against whatever height spec the parent passed, which might be wrap-content or a larger or smaller bound. The doc comment admits this mismatch. The fix is to use the width from the first pass, build an exact measure spec from it, and run base.OnMeasure again with that spec for both dimensions, so the children see a square with an exact size.

I keep the first pass because the width it produces is what I square to. An alternative is to compute the width directly from the width spec. But letting the base class resolve it keeps wrap-content widths correct, since those depend on the children. The cost is measuring the children twice per pass, which is acceptable for this view. Building the spec with View.MeasureSpec.MakeMeasureSpec needs the Android.Views using. The final SetMeasuredDimension stays as a safeguard. A test should check that a child set to match_parent ends up exactly MeasuredWidth by MeasuredWidth, including when the parent's height spec is unspecified or at-most.